In the parser code that builds the jump-to-page link template, the local variable holding the index of "&p=" is named `returnPageQueryLength`. It is a position, not a length, so anyone reading or debugging the substring arithmetic is misled. Rename it to describe what it holds. Link output must stay exactly the same.

The code looks up `rep` ("&p=") in `validLink` with IndexOf and keeps the result in `returnPageQueryLength`. It then uses that value as a start offset. It is the substring length for the prefix, it has 3 added to it to skip past "&p=" before searching for the next "&", and it is compared with zero. So it is an index. The word "Length" hints at a count of characters, which makes `Substring(0, returnPageQueryLength)` and `returnPageQueryLength + 3` harder to follow than they need to be. I'm renaming it to `pageQueryPos`, which reads correctly in every place it is used.

This is a pure rename within one block. The `> 0` check, the `TermPos` search, and both ways of building `jumpToPageLink` keep the same logic, so behaviour does not change. That includes the case the comment already describes, where "?p=" is the first query parameter and the jump link stays null. I'm leaving `TermPos` alone to keep the scope narrow. Tests on URLs with "&p=" in the middle, at the end, and missing should still pass unchanged.